The online reward (activity 112) loses its badge count if its countdown runs out while the welfare panel is closed. Right after the server sends "badge 112 3" the panel's item shows 3. But closing the panel, letting the countdown's end pass and opening it again should still show 3, and today that does not hold reliably. The count must survive the countdown.

When the welfare panel is built, ActivityController works out dealTime for the countdown. If the time is still running (dealTime < 0), it starts countdown.GetTime. Otherwise it only calls AddNewFlag(112) and leaves countdown.isFinishCountDown untouched. So when the panel is reopened after the end has passed, the countdown object probably still counts as unfinished, and some later path may reset or redraw the item's count. I will set isFinishCountDown in that branch, so the countdown reads as finished whether it ended while the panel was open or closed. I prefer that to patching the label display, which would leave the countdown state wrong. Whatever else reads the flag still needs a look.

The existing test only checks the count on the first open, with 2 s left. I will extend it. It takes the countdown entry mCountDownTime[112] once, outside the lock, so the same entry can be adjusted twice. The test then asserts 3, closes the panel through _GamePanelOut and pushes the delay 5 s further, so the end lies in the past. It then reopens FuLiButton, waits for the Sign to show and asserts the count is still "3".